Several Unity scripts carry redundant noise: `var` locals hidden behind needless `(GameObject)` casts on calls that already return GameObject, fully qualified `UnityEngine.WaitForSeconds`, and pointless float casts, parentheses or rounding. The code should read plainly while behaving exactly as it does now.

In `Mineral.Start`, five locals (the main camera, player, cursor and the two break objects) are declared with `var` and an explicit `(GameObject)` cast on `GameObject.Find` or `GameObject.FindGameObjectWithTag`. Both methods already return GameObject, so the cast does nothing and the type is only visible from the cast. I'll declare them as `GameObject` and drop the casts. Keeping `var` without the cast would also work, but the other scripts getting the same cleanup (Notification, MineralBreak) use the explicit type form, and I want them consistent.

Nothing should behave differently. A null result from Find still becomes null with or without the cast, so a missing object fails the same way at the `GetComponent` call that follows. The other edits are also type-neutral. In GameFile, the int arithmetic on `Screen.width / 2` still converts to float for the Rect. `Mathf.RoundToInt(2)` is simply 2. A compile and a quick play-through are the real check. No new test is needed.